In this report page, the opening balance shown in the balance column caption ("余额|期初:") is computed without the user's organization restrictions and bill-date restrictions. A user who may only see certain organizations or a limited date range gets an opening balance that counts data they are not allowed to see, so it disagrees with the rows in the grid. Also, choosing the date column as a grouping option does not match the "BillDate" key, so that grouping branch never applies. The opening balance should respect the same authorisation as the query, and date grouping should work.

Right now the query object `dom` gets its debit and credit sum columns. Then `GetInitialBalance(dom)` runs, and only after the balance column is added does the code call `AuthorizeUtil.AddOrganizationAuthorising` (on the four organization ID fields) and `SaleAuthorizeUtil.AddBillDateAuthorising(dom, "Date")`. The existing comment says it plainly: `GetInitialBalance` copies the conditions `dom` has at that moment, so it does not include the authorising added afterwards. The opening balance therefore covers every organization and every date the user is not allowed to see, while the grid rows are filtered.

The fix is to move both authorising calls to before `GetInitialBalance`. I can't move `GetInitialBalance` to after the balance column instead, because the column's caption embeds `InitialBalance`. Putting the authorisation up front keeps that order and gives the opening balance the same restrictions as the main query. `AddOrganizationAuthorising` returns a new `dom` that gets reassigned, so `GetInitialBalance` has to receive that reassigned instance. The comment needs updating too, since it should no longer say that some authorising is added later.

Separately, the group-by switch has a case `"BillDate"`, but the field this report actually uses is `Date`, which is what the bill-date authorising targets. So that case probably never matches and should be `"Date"`. I should check that the option values in the column picker really use "Date". A test should confirm that a user restricted to one organization or date range sees an opening balance built only from allowed data, and that grouping by date adds the group-by and order-by on that field.